The object model class that builds display names and hyperlink nodes still refers to the old upper-case members of the shared object-type and database-type enums (DATABASE, DOMAIN, TERM, BUSINESS_GLOSSARY, REPORT, UNKNOWN). The shared enums now use the PascalCase member set, so this file no longer builds and blocks the rest of the model project. It should compile against the current enums. Display names and the nodes it hands to the hyperlink editor must behave as before: titles only for databases, domains, terms and glossaries, and the same fallbacks when a type is missing.

This class does three jobs that depend on the enums. First, the display-name getter returns just ObjectTitle for databases, domains, terms and business glossaries. For everything else it returns ObjectName, with the title in parentheses when there is one. Second, the node builder for hyperlink editing fills a NodeData. Its Type falls back to an unknown object type when ObjectTypeEnum is null. Its CustomInfo depends on the type: the subtype for a term; the documentation type for a database or glossary, falling back to an unknown database type; a LinkedSourceImageInfo for a report; and an ObjectImageInfo for everything else. Third, the documentation node builder falls back to the database object type when the documentation class has no object type.

The file fails to build because every one of those references uses the old upper-case member names. The shared enums now expose PascalCase members. Sibling code already uses SharedObjectTypeEnum.ObjectType.Glossary, Term, Database and Domain, and the new documentation menu object falls back to ObjectType.Database in the same way this file does. So the change is a rename, not new behaviour. Each old member maps to its current counterpart, and the conditions and ternaries stay as they are.

Three mappings are not one-to-one and need care. BUSINESS_GLOSSARY becomes Glossary. The node factories now use Glossary for glossary nodes and Term for glossary entries, so the glossary and term checks here must match those values or the title-only and CustomInfo branches will quietly stop firing. For the null fallback on Type, the replacement for UNKNOWN appears to be UnresolvedEntity. I still need to confirm in the enum that it plays the same catch-all role. For the database-type fallback in CustomInfo, the old UNKNOWN seems to have no direct counterpart, and Manual is the candidate. That is a real change of meaning, not just spelling. Any consumer that reads CustomInfo to pick an icon for a database or glossary with no stored type will now see Manual. I need to check how that consumer treats Manual before settling on it.

I am not adding a compatibility layer, such as aliases for the old names or string-based comparisons. Other files are already moving to the new members, and keeping two naming schemes alive would make mismatches like the glossary one harder to see. Call sites that compare against these enums elsewhere probably need the same pass. The type-name strings produced from the enums could also change with the rename, which matters wherever they are stored or shown, and that still needs a look.

Tests should pin down the behaviour per type. The display name should be the bare title for Database, Domain, Term and Glossary. For a report or table it should be the name with the title in parentheses, and just the name when the title is empty. For the hyperlink node: a null ObjectTypeEnum should give UnresolvedEntity; a database or glossary with no documentation type should give Manual in CustomInfo; a term should give its subtype; and a report should give a LinkedSourceImageInfo.